When no export folder is chosen, export routines fall back to a default folder, but they refer to that default through different members. Some use one oddly named field, one uses a separate export-path property, and the trade-details log already uses the shared default folder. So changing the default can update some exports and miss others, and files end up in inconsistent places. Every export in this class and its siblings should fall back to the same shared default folder. Behaviour when a user sets a specific folder must stay as it is.

Each of the four export methods here follows the same pattern. It builds a file name, then works out the folder three times: once for the temporary subdirectory it creates if missing, once for the working file built with Language.ExportTempFileFormat, and once for the final target joined with Language.ExportPathSeparator. Each time the choice is the method's own folder field (WxOXjcZ050, gr9XEAKsX7, NfFXynw53a or otLX7Iq8Qw) when it is non-empty, and AL16NoSjOd otherwise. It is unclear what that name is meant to convey, and nothing about it says it is the shared default.

The problem is that the default folder is held in more than one place. The trade-details log builder already falls back to _text01. The full-account fund-flow export falls back to ExportFilePath. The export methods in this file, and the position, capital and opening-contract methods in sibling files, fall back to AL16NoSjOd. If those members ever hold different values, or one is updated and another is not, exports scatter. I want _text01 to be the single fallback everywhere.

I am tempted to pull the repeated ternary into one local or helper per method, since the same expression appears three times in each. I'll hold back for now and only swap the fallback reference. That keeps the change easy to review, leaves every method's structure and string composition alone, and avoids reshaping code in several sibling files at once. A helper can come later, once all callers agree on one member.

The real risk is value equivalence. This is a pure refactor only if _text01 is assigned the same folder, at the same time, as AL16NoSjOd and ExportFilePath were. I still need to look at where each is initialised. Separators matter too. One sibling concatenates the folder straight onto the file name, so it needs a trailing separator. The fund-flow export adds a backslash, so it should not have one. The methods here depend on whatever Language.ExportPathSeparator and the temp-folder strings contain. If ExportFilePath and AL16NoSjOd differed in their trailing slash, moving both to _text01 shifts one set of paths, so I have to check which form _text01 takes. An empty or null _text01 would also put files relative to the working directory, as an empty AL16NoSjOd would have done before.

Besides this file, every other reference to AL16NoSjOd has to move. That includes the sibling folder export, the position and capital exports, and the three opening-contract routines. The fund-flow export's comment should say it falls back to _text01 and no longer mention ExportFilePath. After that I should search for remaining readers and writers of AL16NoSjOd and ExportFilePath. Anything that still sets them and expects exports to follow needs to set _text01 instead, or the old member can probably be removed.

A test should pin down both branches for at least one method per file. When the per-method folder field is empty, the temp subdirectory is created under _text01 and the final file lands at _text01 plus the separator and file name. When the field is set, both go under that folder and _text01 is ignored. A check that the fund-flow and trade-details paths share the same default root would catch the inconsistency coming back.